The HUD code that sets up each level, logs analytics events, opens the controls screen and draws the objective icon is full of bare integers. Scoring types are written as 12 to 16, 6 to 9, game states as 1 and 6, and Flurry event kinds as 4, 5 and 8. Nobody can tell what `currentScoringType == 14` means without looking up a table elsewhere, and a mistyped number would fail silently. These should read as the named scoring types, game states and event kinds. Behaviour must stay exactly the same: same objectives, icons, barks, pause handling and logged events.

Right now the level setup switch on `currentLevelNum` assigns `currentScoringType` from raw numbers. Smash levels get 15, punt calibration 16, missile calibration 12, mad bomber fetch 13, the Sam boss levels 14, and the special levels 8, 6, 7 and 9. Each case is followed by a `SetObjectiveTarget` call. The same numbers come back in several places. `DrawObjectiveCounter` uses 14 to show Sam's health instead of the remaining target. The objective icon selection turns on the cactus or jungle object, missile, bomb, puntable or Sam renderer by number. The start bark is invoked only when the type is 14. Game state checks in `ShowControlsScreen` compare against 1 and move to 6, and the Flurry logger switches on 4, 5 and 8 for the damaged, death-restart and "SamTeaBagged" events.

This is a readability and safety problem, not a logic bug. Every reader has to carry a mental map from number to meaning. Keeping two spots in sync, such as the assignment of 13 and the icon check for 13, depends entirely on the person typing the digits. The project probably already has named enums for these values: a scoring type enum, plus game state and Flurry enums under `EnumScript`. I still need to confirm that each member I pick carries exactly the value the literal had. The mapping I expect is SmashScoring 15, PuntCalibrationScoring 16, MissileCalibrationScoring 12, MadBomberFetchScoring 13, BeatSamScoring 14, EndlessScoring 8, MissileScoring 6, MadBomberScoring 7 and FrogPuntScoring 9. For the others it is GAME 1 and PAUSED 6, and for Flurry DAMAGED 4, DIED 5 and HAPPY 8. The name HAPPY for the tea-bag event is unclear, but what matters is that its value is 8.

I'm keeping `currentScoringType` and `gameState` as ints and casting the enum members at each use, rather than retyping the fields. Those fields are shared with `HUDParentScript`, `MainParentScript` and other partial files, and `GoToState` takes an int. Changing the field types would ripple far beyond this cleanup and risk behaviour changes. The cast keeps every comparison and switch label numerically identical. Casts of constant enum members are constant expressions, so they remain legal as `case` labels in the Flurry switch.

While I'm here, two small bits of noise go too. The `winBonus` local that only holds 1 before being passed to `SetBonusWinScore` is replaced by passing 1 directly. The preceding call that sets it to 0f stays where it is. In `DrawFloatingScores` the separate `fsInfo` variable copied from the loop variable becomes the loop variable itself. The loop body already reads it and `continue`s on negative lifetime, so nothing about iteration changes.

Other files need the same treatment to be consistent. The end-screen tally checks, the pause path, the main-state switch in `OnGUI`, `MainParentScript.GoToState` and the head script's PREMENU checks all use bare literals. They should switch to the named members in the same pass, so that no reader meets a bare 6 next to `GameStates.PAUSED`.

A test should pin the contract that makes this safe. Each enum member used has to equal the literal it replaces; a simple assertion per value is enough. Beyond that, a check over the level switch is useful. For a sample of levels (1, 2, 3, 4, one Sam level such as 40, and 42 through 46), `currentScoringType` and the objective target should come out as before. On a BeatSam level the bark should be scheduled and the Sam icon enabled.